The self-intersection check on a closed polygon perimeter never compares any edge against the last edge, so a perimeter whose closing edge crosses another edge is accepted as simple. Crossings involving the closing edge should be detected like any other crossing, so invalid polygons get rejected.

The nested loop walks each edge i of `perimeter` and tests it with `Segment2.Intersects` against edges starting two past i. Skipping i+1 makes sense because neighbours share an endpoint. The upper bound `perimeter.Length - 1` excludes the last edge for every i, though. Only the first edge actually touches the last edge, at vertex 0. For every other i the last edge is a legitimate candidate, so a closing edge that crosses, say, edge 1 goes unnoticed.

I'll make the exclusion depend on i: drop the last edge only when i is 0, otherwise run j up to the full length. This keeps the adjacency rule exact without restructuring the loop. The last edge paired with the second-to-last is already skipped by the i+2 start. A test should build a polygon where only the closing edge crosses a middle edge and expect it to be rejected. A convex polygon should still pass, since vertex 0 must not be reported as a crossing.